The login page no longer compiles against the reworked shared helpers and header view. The group-play detail call still passes a share flag and named parameters that no longer line up. Login callers must match the current signatures so the project builds and post-login navigation keeps working.

Right now the login page builds its header with HeaderView(HeaderType: MyHeaderType.Login, title: ""). After a successful login with an activity result, it calls MethodExtensions.OpenGroupPlayDetailPage with ActivityId, ActivityDate and shareGroupPlay: true, all as named arguments. The helper class is being reshaped across the project. Its namespace moves from RenraRix.Common to RenraRix. Optional flags such as isFromRegistrationActivity and isHideRequestToJoinButton are dropped from OpenGroupPlayDetailPage, and some parameters are renamed, for example subCommunityId becoming communityId. Named arguments tied to the old names break the build.

I'll pass the activity id and GamePlayDate positionally and drop the share flag, as the invitation callers do. I'll also make the header constructor positional, so it no longer depends on its parameter names. The open question is behaviour: shareGroupPlay: true may have triggered a share step after login, and that needs a look in the new helper. A test should open the detail page with the right activity and date after login.